The page image view in DocumentCapture exposes a selection-border setting, but its display size cannot be controlled from outside. Hosting views need to set how tall a page image is shown. They also need the image's width and height in pixels for single-page display, so the view can be laid out to match the scanned image. The new settings should be bindable from XAML like the existing properties. When left unset, they should leave sizing at its default.

PageImageView already exposes its settings as dependency properties inside a properties region. ShowSelectionBorder, for example, has a change callback that pushes the value onto the item. Nothing lets a host specify the image's displayed height or its pixel dimensions in single-page mode. Plain CLR properties would not work from XAML bindings, and the templates and parent views probably bind to these values. So I follow the established pattern: a CLR wrapper over GetValue/SetValue plus a static readonly DependencyProperty registered with the owner type PageImageView. I add three properties. ImageHeight holds the display height, and ScanImageWidthPx and ScanImageHeightPx hold the single-page width and height. Each is typed double.

For defaults I use double.NaN in FrameworkPropertyMetadata. In WPF, NaN for Width/Height means "auto", so an unset value bound straight to an element's Height or Width leaves layout unconstrained. 0 would instead collapse the element. I register no change callbacks, because these values are meant to be consumed through bindings, not pushed imperatively.

The XAML template for this control probably still needs a look so it binds to the new properties. Callers that compute the scan size must also set them. A test should check three things: each property defaults to NaN, a set value round-trips through the wrapper, and a bound element's size follows the property.